Vouch saves across the controllers do not serialize with each other the way they should. In OtherOutController, Add locks its own VouchSaveCore instance, while the batch method locks SystemController's instance, so the two can run at the same time. The same split exists in other controllers. Every save in the process should go through one shared lock.

Today OtherOutController keeps its own static VouchSaveCore, created with new. Add locks that field. The batch path near line 571 instead locks SystemController.vouchSaveCore, so the two methods never block each other. SaleOutController and the other controllers have the same pattern: each has a private instance, and the PDA-style paths lock SystemController's instance. The root cause is that there are two objects. One approach would be to change the lock statements to use a common object. The simpler fix is to have each controller's static field point at SystemController.vouchSaveCore. Then every existing lock on vouchSaveCore, and every save call, uses the same object, and the lock statements stay as they are.

I have to make the same change in SaleOutController, TransVouchController, PurchaseInController, AdjustController, MaterialOutController and the others. The comments that currently say Add and AddByPDA do not block each other must be rewritten. I also need to check that SystemController initializes its field before any of these static fields read it. Otherwise a controller could capture null and lock on it. A test should show that a save through Add and a batch save in any two controllers do not run their critical sections at the same time.